When the server rejects or fails a race-cancel request, the cancel-race confirmation dialog stays open with its buttons disabled, so the player is stuck. A failed cancel should close the dialog, re-enable its buttons and remove the background blur, letting the player continue.

In ScripCancelRaceConfirm, OnSuccessCallback does work only when data is non-null and data["result"] is true. In that case it handles the cancellation, refreshes the horse info through StableGUIManager and resets the navigation via NaviManager. On any other outcome it does nothing at all. The existing comment says so directly: the buttons stay disabled. They were probably disabled when the request went out, so a null response or a false result leaves the player facing a dead popup with the blur still on.

I'm adding an else branch that calls EnableAllButton, deactivates the dialog's gameObject and calls ScriptCameraPopup.Instance.BlurOff. The buttons are re-enabled before hiding so the dialog works the next time it opens. I'm leaving the error code and message unused, and I'm not adding retry logic or a message to the player. I'm also updating the comment to describe the new behaviour. A test should cover both a null data response and a false result, checking that the dialog ends up inactive, its buttons interactable and the blur off.